The two database connection settings that the whole application reads are exposed under the names `Q` and `tsd`. These names say nothing about which database each one points to. Every screen that opens a connection or fills a table picks one of them, so anyone reading or changing that code has to look up the settings class to know which database a query hits. It is easy to pick the wrong one. I want both settings to have clear, distinguishable names, used the same way at every call site. Which database each query uses must not change.

Today every data-access spot builds its own `SqlConnection` or `SqlDataAdapter` from one of two static members on `global::w.ac`. In this file the lookup helpers (`y`, `z`, `t`, `__n6b86b273ff34fce19d6b804e` and the stored-value comparisons) use `w.ac.Q`, as do the two adapters near the end. `wvb` builds its adapter from `w.ac.tsd` and reads from the table named by `w.ac.we`. The same split runs through the other screens. The blood exam, consult history, vital and optimistic-lock code uses `Q`. The phrase tables, the medicine table, `MST_BLOOD_EXAM_NAME`, `MST_BLOOD_EXAM_USER` and the user setting load use `tsd`. So `tsd` is probably the master or lookup database and `Q` the per-patient working one, but neither name says so.

The problem is only readability and the risk of a wrong choice. Nothing here misbehaves at runtime. When a reviewer sees `Q` next to `tsd` in an adapter constructor, they cannot tell from that line alone whether the query goes to the right place. That matters most in code that checks row timestamps or counts records before a write. There, reading from the wrong database would quietly defeat the check.

I considered pulling connection creation into a small factory method so callers stop passing strings around. The code's many near-identical `try` blocks invite that. But it would touch every method body, change how connections are disposed in the non-`using` paths, and mix a behavioural refactor into what should be a pure rename. A rename only of the two members keeps each call site doing exactly what it did, with the same connection string value. It is easy to review mechanically. I'm choosing `ConnectionString1` for what is now `Q` and `ConnectionString2` for what is now `tsd`. The main thing is that the two stay clearly distinct at every call site, and the settings class can document which database each refers to.

The declarations on `w.ac` have to change along with every reference across the project, not just this file. Other screens use both names heavily. The compiler will catch any missed reference to a removed member, which makes this safe to do mechanically. What it will not catch is anything that looks the settings up by name at runtime. If these members are backed by an application settings file keyed by property name, renaming the property could change which config entry is read. The stored values might then load empty. That still needs a look before I rename, and the config keys may need to move with them or be mapped explicitly.

The edge cases are mostly about keeping the mapping exact. Every former `Q` must become the first name and every former `tsd` the second. Swapping even one would send a query to the other database and probably fail only on a missing table at runtime. I'll do the replacement per name rather than by hand, and check the member lists one against the other. Other names on `w.ac`, such as `we`, `wK`, `wG` and the table-name members, stay as they are.

A test should pin down that the two renamed settings return the same connection strings the old ones did under the project's configuration. A test should also show that each screen still reaches its data: opening a patient, loading blood exam data and master lists, and the timestamp comparison before a save. A clean build with no remaining references to `Q` or `tsd` as connection members is the other check.